The event dispatch code that handles notifications from the annotation worker tests the incoming event type against bare integers such as 1001, 1003 and 2002. Nothing at those points says which number means add, delete, move, select, text edit or layer add. That makes the handler hard to review and easy to get wrong when a case is added or changed. I want every check in this dispatch path, both the pre-processing that keeps layers and elements in sync and the switch that raises public events, to use named event kinds. Behaviour must stay exactly the same.

The notification handler works in two stages. First it keeps the managed model in sync with the worker. On a delete it builds AnnotationDeletedEventArgs before the element leaves its layer. When a layer the worker reports is not yet in Layers, it adds one. On an annotation add it creates a wrapper only when FindElementID finds none for that sequence number. After the refuseEvents/connected guard, a switch raises AnnotationAdded, AnnotationMoved, AnnotationSelected, AnnotationEndSelected, TextEditStart, TextEditEnd and GroupSelected. Every one of these decisions compares Type against a literal: 1001, 1002, 1003, 1004, 1005, 1017, 1018, 2001 and 2002.

Nothing in the code is broken. The problem is that the meaning sits only in the comments. A reader has to know that 1003 is delete and 2002 is layer add, and a typo such as 1002 for 1003 would compile without complaint. The named EventType members state the intent at each branch: Delete, LayerAdd, Add, Move, Select, EndSelect, EnterTextEdit, ExitTextEdit, GroupSelected. The switch then reads as a map from event kind to public event.

I could write a comment next to each literal, or add private integer constants. Comments drift out of date, and constants still let any int in. I also prefer comparing one eventType value to casting each literal at its use site. Each comparison stays short, and the switch works on an enum, so a misspelled case fails to compile. Before I rely on it, I need to confirm that eventType is in scope for this method and is derived from Type. I also need to confirm that each enum member's underlying value matches the literal it replaces. If EventType.Delete is not 1003, or LayerAdd is not 2002, the sync stage would silently stop handling deletions or new layers.

Some edge cases need care. A Type value that has no named member must still fall through the switch the same way it does now, which holds as long as the conversion is a plain cast and not a validating parse. The order of operations must not change. The delete args are built before removal. The layer-add check runs before the annotation-add lookup. GroupSelected still skips a SequenceNumber of zero. The refuseEvents/connected early return still comes after the sync stage, so the model stays current while events are suppressed. Nothing else in the file should need to change.

A test should feed the handler each of the nine raw codes and check that the matching public event fires, or that the matching model change happens. For delete, the element must still be in its layer when the handler runs. A repeated add must not duplicate the wrapper. Layer add must not duplicate a known layer. An unknown code must raise nothing.